Exporting the eform templates list suggests a default file name built from the current short date. Under cultures whose short date uses slashes (for example "3/14/2024"), that name contains characters that are invalid in file names. The suggested name should always be a valid file name, whatever the user's regional settings.

The SaveFileDialog's FileName is formatted from DateTime.Now.ToShortDateString() followed by hour, minute and second joined with dashes. The time parts are plain integers, so they are fine. The date string, however, follows the current culture, and many cultures separate date parts with "/", which cannot appear in a file name. The dialog then either rejects the name or treats part of it as a path.

The smallest fix that keeps the culture-specific look is to split the date string on Path.GetInvalidFileNameChars() and join the pieces with "-". The alternative is a fixed format such as yyyy-MM-dd. That would change the displayed date order for users, so I'd rather just replace the bad characters. Dotted or dashed cultures produce no invalid characters and keep their date exactly as it is. A test should set a culture with "/" as its date separator and check that the generated name contains no invalid file-name characters.